The hammer-rune reader in the Thor helmet code calls the type it resolves for "MyValheimMod.MjolnirPlugin" `shieldPlugin`. That name is misleading: the type is the Mjolnir hammer plugin, not the shield, and a few lines above it sits real shield-related lookup code (`shieldInfo`, `shieldIntensity`), which makes it easy to mix the two up. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

In the hammer-rune reading code, after the shield config intensity is tried through `shieldInfo`, the method resolves "MyValheimMod.MjolnirPlugin" through `RuneMemberReader.FindType` and stores it in `shieldPlugin`. From that type it reads the static `Active` member, the config entry, the charge fraction, and the flight, wings and strike flags. It also looks up the `IsMjolnir` method, which decides whether the held weapon's `m_quality` drives the quality. Every use concerns the hammer. The only reason `shieldPlugin` reads as plausible is that the lines just above really are about the shield. I'll rename the variable to `mjolnirPlugin` and leave the lookup string, the null check before `Read`, and the `GetMethod` binding flags as they are. It's a pure local rename, so the compiled behaviour can't change.

The same clean-up of misleading local names is being done elsewhere: `nextCharge` becomes `nextRead` in `ShieldRunes`, `masks` becomes `meshRenderers`, and the Harmony field `Patch` becomes `Harmony`. So this rename fits a general naming pass, not a fix. The `GetMethod` call sits after the `active==null` early return, which already guarantees the type resolved. That ordering stays. A test hardly applies. At most, an existing check that intensity, charge and quality still come through when the Mjolnir plugin is present, and that the method returns early when it is absent, should pass unchanged.